After a battle, when a pokemon gains several levels at once, the exp bar animation gives every intermediate level the wrong length. Each level in between should fill a bar sized to that level's real exp requirement for the species, so the animation reads correctly.

When BattleResult builds the expInfos for each UIInfo, it creates one entry per level from oldLevel to newLevel. Every level except the first takes info.expMax as its maxExp. That value only fits the final level. Any level strictly between oldLevel and newLevel therefore gets the new level's bar size, and since toExp equals maxExp for those levels, the bar fills to the wrong total. When the pokemon gains only one level there are no in-between levels and the problem does not show.

My fix is to look up the species' exp curve once per info, outside the level loop. I get it through PokemonMgr's GetExpSettings, keyed by the expRare of the species from GetPokemonDataInDB(info.pkmId). For intermediate levels I use es.GetExp(lv, lv + 1). The first level keeps expMaxOld and the last keeps expMax. I leave those two alone because they come from the actual save state. A test should level a pokemon across three or more levels and check that each middle entry's maxExp matches the curve.